The fade-in effect has no test guarding how it should behave: on its first frame it should already be mostly faded, and it should then clear fully to zero over the following frames. Without such a check, a regression in how it starts or finishes could slip through unnoticed.

I want a test in the Chopin.Tests suite that checks the behaviour of FadeEffect over several frames. I create a GameObject, add the component, and run one EngineHost.Frame(). After that frame _FadeWeight should already be close to fully faded. It may have moved a little from 1, so I check a range instead of an exact value: between 0.5 and 0.99. That range permits one frame of easing but still fails if the weight starts at zero or never starts. I still need to confirm that _FadeWeight is reachable from the tests, because its name suggests it may be internal.

Next I keep stepping frames until the weight reaches zero. I cap the loop at 600 frames so that a fade that never finishes makes the test fail rather than hang. Then I assert that the weight equals exactly 0f, which catches a fade that stops at some small leftover value instead of clearing. No production code changes for this. The test only pins down the effect's existing contract.